There is no test showing that the symbol search service finds a symbol by one of its words. An exact label search for "Puppy" should return that one symbol, under its adjusted identifier, as a symbol-type result. Without such a test, a regression in symbol search can slip by unnoticed.

The tests in this file already cover the language boss's parteme matching, for example the literal search for "run". Nothing covers the symbol search service from the Rubicon side, which is what callers actually use. I want a fact that builds on the existing AddDog helper. It adds the dog symbol, then calls UpdateSymbolPreferences, which probably fills the symbolate preferences the search draws on. After that it runs a new SymbolSearchService with a null argument, doing a LabelExact search for "Puppy". I assume "Puppy" is among the dog's words; I should check AddDog.

The assertions should pin down three things. There is exactly one result. Its Id equals _languageBoss.GetAdjustedIdentifier(dog) rather than some raw token id. Its Type is SearchResultType.Symbol. I have to fully qualify that enum as global::PelteMex.LWData.SearchResultType, because the test namespace Program.Tests.PelteMex shadows the PelteMex root. The file also needs a using for PelteMex.Rubicon.Symbols. Passing null to the constructor only works if the service tolerates it, so that is worth confirming.